The test-result enum is being moved to upper-case member names, so every test case that still sets a result with the old mixed-case Pass and Fail names no longer builds against it. This Estimated K test must report results under the new names, with the same pass/fail outcome as today.

This test checks the PTx's Estimated K response. It fails if the PTx does not answer the Get Request. Otherwise it computes Kest_err as the absolute difference between Ki_actual and KestValue, divided by Ki_actual, and passes only when that error is not above 0.06. It also fails when no Estimated K packet arrives. Each branch calls UpdateTestResult with TestResult.Pass or TestResult.Fail. The TestResult members are becoming PASS and FAIL, and many other test cases are probably being moved the same way, so these four references have to follow.

I only rename the members. I don't add aliases or a mapping layer, because those would keep two spellings alive. Every condition, threshold, description string and mapping call stays exactly as it is. Anything else that relies on the old names, such as serialized results or report text built from the enum's name, still needs a look. A test should pin down that an error just above 0.06 still gives FAIL, an error of 0.06 or below gives PASS, and a missing response gives FAIL.